Classes built by the container that take an ILogger in their constructor do not get a logger that identifies them. Each such class should receive a logger named after its own concrete type, so that log output shows which component wrote it.

The module already hooks the resolve pipeline and adds a middleware at PipelinePhase.ParameterSelection that points to InjectLoggerParameter, but that method does not exist yet, so the hook does nothing useful. Without it, an ILogger constructor argument is probably not tied to the class it goes into. I take the name from context.Registration.Activator.LimitType.Name, which is the concrete type being built. I append a ResolvedParameter that matches only parameters of exactly type ILogger and gets the logger from ILoggerService.GetLogger(loggerName) at activation time.

I use a per-resolve parameter rather than a plain ILogger registration. A single registration cannot know which class is asking for it, while a parameter added at this phase can. Matching on exact type equality means a subtype or a wrapped logger parameter will not match. It also means ILoggerService has to be registered, which still needs checking. A test should resolve a class that takes ILogger and assert that the logger it gets was requested under that class's simple type name. Classes without such a parameter should resolve as before.